The settings editor for the image upload column is hard to maintain. It spells each stored field property name out as a literal string, separately from the names the field registers, so the two can drift apart without any warning. It also has a misspelled local variable, inconsistently capitalised locals, a conditional whose two branches give the same value, and casts that add nothing. I want this code tidied so the editor writes exactly the properties the field defines and reads plainly. Saved settings, defaults and behaviour must stay exactly as they are for existing columns.

The field editor's save path writes ten settings through imageField.Helper.SetPropertyValue. Each one is keyed by a hand-typed string: "AcceptableFileExtensions", "ImageSize", "ImageWidth", "ImageHeight", "ImageSizeInItemForm", "ImageWidthInItemForm", "ImageHeightInItemForm", "MaxWidth", "MaxHeight" and "ShowAsLink". The field class registers its properties through its own PROPERTY_ names, for example PROPERTY_AcceptableFileExtensions, PROPERTY_ImageSizeType and PROPERTY_ImageSizeTypeInItemForm. So the editor and the field each keep their own copy of every key.

The weak point is the size-type pair. The editor writes "ImageSize" and "ImageSizeInItemForm", but the field registers them under names ending in SizeType. I still need to check that those constants hold exactly "ImageSize" and "ImageSizeInItemForm". If they do, switching the editor to the constants changes nothing about what is stored. If they don't, the editor is already writing keys the field never registered, and a plain swap would move saved data to new keys. In that case existing columns would need a migration before the swap. Either way, using ImageUploadField.PROPERTY_* in the editor leaves one definition per key, which is the real goal.

I'm choosing the field's existing constants over a second set of editor-local constants or a lookup table. Local constants would just move the duplication somewhere else, and the field class is already the owner of these names. The (int) casts on _sizeEditor.SizeType and _sizeEditorInItemForm.SizeType stay, because the stored value is an integer. That matches the field class registering the size types with integer defaults.

The other edits are local and should not change behaviour. In GetMaxSize, `width ? 0 : 0` starts at 0 whichever branch is taken, so a plain 0 gives the same result. On first load, the editor wraps the conditional assignment to SizeType in an (ImageSizeType) cast. That assignment only compiles without the cast if imageField.ImageSizeType and ImageSizeTypeInItemForm already return ImageSizeType, which I should confirm. If they do, the defaults ImageSizeType.Default and ImageSizeType.AsInListViews stay as they are. In the extension-filter block, the list becomes extensions and aAdditionalExntensions becomes additionalExtensions. The order is unchanged: free-text extensions first, then checked items, with duplicates passed through to ConvertToString.

The same cleanup runs through other files, and those renames reach further. Utility.GetFiledsByType becomes GetFieldsByType, so every caller has to be updated. That includes the item and web event receivers and the field's delete path. UseFileUploadingExtenionsFilter on the field is public, so renaming it to UseFileUploadingExtensionsFilter means finding every reference, including any markup or templates that bind to it. Several misleading locals in the receivers also get clearer names, such as securityUtility, procAddEnronment and grandAccess. The field's registration comment hard-codes the defaults as 0 and 3, and it should stop naming magic numbers once the defaults come from named values.

A test should save a column through the editor and then read every property back through the field's typed getters. It should assert that each value round-trips, with the two size types being the important check. It should also load a column saved before this change and confirm its size types, max sizes, extension filter and ShowAsLink still come back unchanged. For GetMaxSize, a test with RadioResizeYes unchecked should assert 0 for both width and height. For the filter, a test with overlapping free-text and checked extensions should assert that the stored string keeps the same order and duplicates as before.